The settings screen can't be used from a gamepad or keyboard, and it looks like a heap even with a mouse. Every option, OK and Cancel button sits loose on the screen, not in the panel that its tab shows, so switching tabs changes nothing visible. The Security and Controls tabs, and the gamepad and keyboard tabs inside Controls, don't respond. The screen and the display's usage-environment and reality-creation dialogs open with nothing focused. The tabs should sit in a column, and each tab should show only its own options. Arrow keys and Enter should reach every setting.

Right now the setup code takes every child of the settings screen and parents it straight to `settingsScreen`. It wires only four tabs through `Tab`: display, wall mount, language and operation guide. Everything else stays where the flattening leaves it. The toggles, dropdowns, password button and all the OK/Cancel pairs sit side by side on the screen root. The panels that `SelectSecurityPanel`, `SelectControlsPanel` and the rest turn on and off are empty or nearly so. The controller has no field for the Security and Controls tab buttons, or for the Dpad/Keyboard buttons inside Controls, so nothing hooks them up. With nothing positioned and nothing first-selected, Unity's automatic navigation has no sensible layout to follow, and a keyboard user gets nowhere.

First I need those four extra buttons to work. Since there are no fields for them, `Tab` doesn't fit. I'll find each one by name with `Button(...)` and add the matching `Select...Panel` as its click listener. Then I lay the screen out. The six tabs go in a column on the left, Security first and Language last. `FirstSelected` on `m_SettingsMenu` points at the Security tab. Each tab's members move into the panel its Select method shows, one row under another to the right of the tabs, with a label beside its control and OK with Cancel beside it at the bottom. With that geometry, automatic navigation does what's wanted: up and down along the tabs, right into the open tab, and left back out. I prefer this to writing explicit links for every control. The rows are regular, and explicit links would have to be redone per panel.

To keep this short I'll add three small helpers. `Put` reparents a transform without keeping world position and sets its local position. `Member` reads a controller field that may be either a `GameObject` or a component. `Lay` places named members on a grid starting at a given row index. That row index matters because some panels have items placed by hand first. The password button sits in row 2 of the Security panel, under the two toggles, with OK in row 3. In Controls, the Dpad and Keyboard buttons take rows 0 and 1. The two sub-panels both sit at the origin of `ControlsPanel`, and their rows start at 2. They overlap on purpose, because the Select methods show only one at a time. The controller OK goes in row 5, below the longest sub-panel. The three SR2 display buttons go into `SRDSettingPanel` in rows 0–2, with OK in row 3.

The usage-environment dialog needs explicit links, because automatic navigation gets it wrong there. The code elsewhere already rewires the last mode's down link, pointing it at either the viewer-switching button or OK depending on the mode. It also rewires OK's left link. So I set the three mode toggles in a column with explicit up/down between them. The viewer-switching button and OK go side by side below. I leave the last mode's down link and OK's left link for that code to fill in. The dialog opens on the first mode. The reality-creation dialog is simpler: the dropdown goes above OK, and the dialog opens on the dropdown.

Something else has to change too. Keys leaving the settings screen must not land on the global menu's first entry, because the global menu takes its keys in code. It belongs with the other menus whose first-selected object gets navigation mode None. The `sr2` lookup also has to move earlier, since the display panel layout now uses it.

For tests, the paths change. Controls now live under `SecurityPanel`, `ControlsPanel/DpadPanel`, `ControlsPanel/KeyboardPanel`, `OparationGuideSettingPanel` and so on, and the existing clicks and the demo test's security toggles need updating. The real thing to pin down is keyboard reachability. One test should choose a language using only arrows and Enter: down five tabs to Language, Enter, right into the panel, up to the list, pick the fourth item, then down to OK. After reopening the settings on the Security tab, it should check that the password button's text is in Japanese. Each key gets a short wait so the menus can follow.